The temperature reader in this project has a few local names that are confusing or misleading. The flag that checks whether any Processor or Other reading exists is called "anyOtherThanFan", which is not what it tests. The disk temperature value goes through a pointless intermediate variable. The SMART fallback loop uses cryptic names for the drive type and the temperature. Please tidy these names so the code reads clearly. Behaviour should stay exactly the same.

The CPU note check counts sensors whose Kind is Processor or Other, and adds the "motherboard doesn't report a CPU/system temperature" note when there are none. Its name, anyOtherThanFan, says something different from what the test does. Renaming it to match the condition (CPU or system) lines it up with the comment above it and with the note text. In the reliability-counter path, celsius1 only holds the nullable counter value before it is coalesced to 0. I can fold that into one expression for celsius without changing anything. A missing counter still gives 0, and the existing check still skips anything at or below 0 or at or above 120.

In the SMART fallback, the tuple from DiskHealthReader.ReadTemperatures is deconstructed into model, sysType and c. I'll rename these to type and celsius, which says what they carry. Deconstruction is positional, so the element names on the reader's side don't matter and nothing there needs to change. Inside that loop, the name celsius doesn't clash with the earlier variable, which is scoped to the other loop's body, though it's worth compiling to confirm. All of this is local renaming, so existing tests should pass unchanged. A test that pins the note appearing when only disk or fan sensors exist, and the 1–119 °C filter, would be enough to guard it.